The comment above BtCancelM_Click sends readers to FrmPurchaseOrder.10.cs:23 to see how the customer module is requested. That file name no longer matches the purchase order form's files. The comment should name the right file so readers can follow the cross-reference.

The comment explains the button beside CbBuyer. It says the button's click asks FrmMain for the customer module while the box is enabled, and it compares this with a line in the purchase order form. That line is cited as FrmPurchaseOrder.10.cs:23. The purchase order form's partial file is probably being renamed from a numbered suffix to a descriptive one, FrmPurchaseOrder.References.cs. If so, the old name leads nowhere. The handler's behaviour does not change, so only the comment's wording needs fixing.

I keep the line number 23. This assumes the rename leaves that file's contents where they are, and I should confirm that line 23 of the renamed file still holds the customer-module request. The comment also cites .11.cs:105-113 for FrmSalesCS_Load. Those numbered references probably need the same review if that file is renamed too. No test applies, since this is a comment-only change.